The step editor's fail-option drop-downs show some choices twice. The host's StepFailOptions and TaskFailOptions enums give one value two names, so the same option appears again in each list. Each valid option should be offered exactly once, so users are not left choosing between two identical entries.

The form fills stepFailOption and taskFailOption by looping over Enum.GetValues for each enum. It adds every value that Classes.Validations.IsStepFailOptionValid or IsTaskFailOptionValid accepts. Enum.GetValues returns one entry per name, not one per distinct value. Because the host's enums alias a value under two names, that value passes the validation check twice and is added twice. I'll cast the array to the enum type and apply Distinct before filtering, which needs System.Linq. This is simpler than deduplicating by name, and it doesn't depend on which alias is spelled which way. With aliases, the text shown in the combo box for the surviving value is whatever ToString picks, so that still needs a look.

The editor test should assert that each combo box holds exactly two items after the step input is chosen. It should then still be able to choose StepContinueOnError and TaskContinueOnError by their ToString text, since that text has to keep matching the one item that remains.